The UI test classes each carry their own copies of the same plumbing: the temporary folder per test, closing and disposing the form, reading a string from the application's resources, collecting a control's texts, and writing a small tab-separated file and building the import parameters for it. The copies drift apart and every new test class starts by pasting them again. The project tests should use the common helpers the other test classes are moving to, while keeping exactly the same behaviour and assertions. Nothing the tests check should change; only the duplication should go.

Right now the project test class prepares its work folder by combining the temp path with "prisarex-i8-" and a fresh GUID, then creating it by hand. FermerForm checks m_frm for Nothing, closes it, disposes it and clears the field. A private Shared Ressource builds a ResourceManager over "prisarex.Resources" in DblApp's assembly for each lookup, and a private Textes walks a control and its children recursively to collect every Text. Charger writes clients.txt in code page 1252, reads its structure with DblDatafileLoader.LireStructure(...).Single(), then for each of n copies fills a DblDatafileLoaderParameters by hand, setting the file, the datasource from the structure name, the name "clients" & i, and one DblFieldInfo per column with its ordinal, before calling ImporterFichier.

The same blocks sit almost word for word in the application, Dedou and Dedup test classes. The application tests call the resource lookup GetMenuText, and their Textes seeds its list differently but does the same thing. I want one shared copy: DossierTemporaire for the folder, FermerFenetre for the form, Ressource and Textes for lookups, and EcrireFichierTexte with ParametresImport for the import. The other classes are being moved to these as well, so this class has to follow or it keeps its private duplicates.

I could instead keep the local helpers and just tidy them. That does nothing about the copies in the other classes, and two local functions named Ressource and Textes would shadow or clash with shared ones of the same name. So I delete the local ones outright. The file's Imports lines go too. I expect the shared setup to provide System.IO, System.Linq, System.Reflection, System.Threading, System.Windows.Forms, prisarex and prisarex.ui for every test file, probably as project-level imports, but I still need to check that before relying on it, since Path, Directory, Control and the prisarex types are all used here.

The behaviour has to match in a few places. FermerForm relied on its own Nothing check. FermerFenetre must accept Nothing safely, or the teardown after a test that never opened the form would throw, and I still clear m_frm myself afterwards. Textes is now called with a second argument True at the update-notification assertion. I read that as asking for a walk into child controls. That is what the old local version always did, and the message label sits inside the DblAppUpdateNotifCtl bar, so I need to confirm it means exactly that. For the import, the shared writer has to keep code page 1252 and the header-plus-rows layout with vbCrLf endings. ParametresImport has to take the datasource name from the structure it reads, map the columns to Prénom and Ville in order with their ordinals, and use the given name. If it reads the structure on each call instead of once, that is a little more work, but the result is the same.

Nothing outside the tests changes. The setup still moves the user's own folder aside with m_userDir and m_aside as before, and the other helpers (Membre, Appeler and the method lookup through base types) stay local because only this class uses them.

The check is that the existing tests pass unchanged. The reference-update test must still find the formatted "updaterRefNotification" text with the count 1 among the bar's texts. The tests that load files must still get n imported files named clients1 to clientsN with the same two fields. The temp folder must still be removed at teardown. A test that fails at teardown, or a missing text, would point to a shared helper that does not quite match the old local copy.